Creatures built from the code-defined data set do not get their equipment slots set up. The arrays that track what is equipped in each slot, which body part shows it, and that part's default mesh and materials stay empty. Equipped items then have nowhere to appear, and unequipping has nothing to restore. Each creature should get slots that match its monster type's list, each tied to its named body part. Loading a creature saved as dead should run the full death handling, not only the ragdoll. The loader should also accept the top-level `Sex` and `Alignment` types that the data tables use.

The monster types now come from a data table written in code. Humanoids there get `equipmentSlots = HumanSlots()`, and each `EquipmentSlot` names a `bodyPart`. Nothing on the creature turns that list into the per-creature arrays: `equipmentSlots`, `equipmentSlotTransform`, `equipmentSlotSMR`, `equipmentSlotMesh`, `equipmentSlotMaterial0` and `equipmentSlotMaterial1`. The data file also writes `Sex.Female` and `Alignment.Neutral` as top-level types. The load code still casts to `Creature.Sex` and `Creature.Alignment`, so those casts have to drop the qualifier. When a loaded creature has `hp <= 0`, the load starts `Ragdollize(Vector3.zero)`. I want it to go through `DeathEffects` instead, so every death path behaves the same. I still need to check that `DeathEffects` exists with that signature and does the ragdolling itself.

I'll add a virtual method on `Creature` that sizes all six arrays from `monsterType.equipmentSlots` and fills each entry. Searching the whole hierarchy by name for every creature and every slot would be wasteful. So the first creature of a type resolves each `bodyPart` with `Util.FindRecursively` and stores a relative path from `Util.TransformPath` in `slots[i].transformPath`. The type is then marked `transformPathsCalculated`, and later creatures just use `transform.Find`. The catch is that every creature of a type must share the first one's hierarchy. That holds for one prefab per type, but it's worth remembering.

Several edge cases need care. An empty `bodyPart`, or a name that isn't found, stores an empty path, and that slot gets a null transform and null renderer. A part without a `SkinnedMeshRenderer` also leaves its mesh and material entries null. If the renderer is disabled, its default mesh counts as null, meaning nothing shows there when the slot is empty. Materials are read from `sharedMaterials` with length checks, so a part with one material gets a null second material. The method is virtual, probably because some creature subclasses lay out their slots differently. I still need to find where creatures are spawned and loaded and call it there before any equip code runs.

A test should check several things. The array lengths should equal the type's slot count. A named part should resolve to the right transform. The cached path should be reused by a second creature of the same type. Disabled renderers should give a null default mesh. Empty or missing body parts should leave nulls without throwing. A saved dead creature should load through `DeathEffects`.